Since the grid's glyph set can hold icons (for example a path icon with its own size), the parts of the grid that react to the mouse over a glyph must measure it the same way the drawn icon is sized. Otherwise the header filter, expression and pin buttons, the error-info tooltip and the detail expand/collapse glyph may respond to an area that does not match what is on screen. The clickable and hover areas should line up with the icons as painted, whichever icon style the grid uses.

GridControlState works out several glyph hit areas from sizes it asks the grid's Glyphs object for. In a header cell it gets the FilterEditor width and tests x against the far edge: x >= cellRect.Right - filterWidth, or x <= cellRect.X + filterWidth under right-to-left layout. It then gets the ExpressionEditor width, and the Unpin or Pin width depending on Cols.IsFrozen(c), because those glyphs sit inward from the filter. The error tooltip code takes the ErrorInfo width and keeps the text within that width plus 4 px of the left edge. The detail-row code takes a full Size for DetailCollapsed or DetailExpanded to place the toggle rectangle. All of these pass the cell's display style and _g.IconsStyle, and all currently call GetWidth or GetSize.

The glyph set now carries icons, and drawing probably measures them through the icon-aware size path. If hit-testing keeps the older measurement, the two can disagree, most visibly once a custom icon with its own Size is assigned. I want every hit test to ask for the icon width or size with the same arguments the painter uses. Widening each area by a fixed margin or measuring the painted bitmap here would duplicate knowledge the glyph set already has and would drift again. Keeping one source of truth inside Glyphs is simpler. I will only change which measurement is called, so the comparisons, the right-to-left branches and the order of filter, expression and pin stay as they are.

Edge cases stay the same. When rowMapRow is negative no style is fetched, and the width keeps whatever value it was given before that check. The pin width still depends on the frozen state. I still need to check the painting code and any other callers of the old methods, in this file or elsewhere, so that nothing keeps measuring the old way. I also need to decide whether GetWidth and GetSize stay for other uses.

A test should swap in a custom icon of a known size for one of these glyphs, such as the filter or pin button. It should then confirm that the hit area found in left-to-right and right-to-left layouts matches the painted icon's extent, including the detail toggle rectangle.